The grid control's column-swap routine uses meaningless local names, i1 and i2, for the positions it uses to index Columns. The same method also uses iColIndex and iLastVisibleColumn to index the data arrays and side lists. When the row header is visible these two sets of indices differ by one, and names this vague make it easy to mix them up and shift a swap by a column. The locals should be renamed so each name says which collection it indexes. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the control's files.

Right now the swap code works out i1 and i2 from iColIndex and iLastVisibleColumn. It takes one off each when RowHeaderVisible is true. It uses them to read oCol and oLastCol out of Columns, then does two remove-and-insert pairs to exchange them, and finally stores them in iColIndexArray for the later checkbox, option and combo handling. The column widths, by contrast, are written to m_arrColumnWidth using iColIndex and iLastVisibleColumn. The existing comment already warns that mixing the two index spaces shifts everything by one column. But "i1" and "i2" don't carry that warning at the point of use, so a later edit could easily pass i1 where iColIndex belongs.

I'll rename them to iColumnsIndex and iLastColumnsIndex, which pairs them clearly with iColIndex and iLastVisibleColumn while saying they point into Columns. I'll also update both comments that mention the old names. I'm not restructuring the remove/insert sequence, for example into a direct swap via the indexer. The comment explains why that order is sound: each pair keeps Columns.Count the same, so the second index stays valid, and equal indices put the same object back. Changing the sequence would widen the review, and the aim is names only. The branch on RowHeaderVisible, the width assignments and how iColIndexArray is filled all stay the same apart from the identifiers.

Other files get the same treatment, such as l1 becoming iRowLength, cnt2 becoming iOutRow, and loop counters like i1 or i3 becoming iTotalCol. Each rename has to be local and complete so nothing still refers to an old name. The compiler will catch any I miss. A test should pin down the current behaviour. Swapping a column with the last visible one, with and without the row header, should move the right Columns entries, widths and data cells. Swapping a column with itself should leave everything unchanged.